Proxy, mediator and notification names are spread across several constant holders (ProxyCmd, ProxyName, MediatorCmd, MediatorName, NotificationCmd, NotiName, ApplicationFACADE, ApplicationConst). Every view and mediator should read from one consistent set. Then a name can't silently diverge between registration and lookup.

CGMView fetches the hall proxy with ProxyCmd.HALL_PROXY and registers its mediator under MediatorCmd.CGM_MEDIATOR. Meanwhile HallView, HallMgr and NetSCPMediator use ProxyName and MediatorName. The battle mediators use ApplicationFACADE or ApplicationConst. PureMVC-style lookups are plain string keys. If two holders ever define HALL_PROXY or CGM_MEDIATOR differently, RetrieveProxy returns null, or RemoveMediator misses, and nothing fails at compile time. CGMView's constructor already depends on HALL_PROXY being registered, so a key mismatch there would leave _hallProxy null.

I'm consolidating onto Proxys, MediatorsUI and NotificationConstant rather than keeping aliases in the old classes. Aliases would let the drift continue. In this file that means switching the proxy lookup and the mediator name. CGMMediator has to change in step so that its RemoveMediator call on Back uses the same key as the registration here. I still need to check that the new constants hold the same string values the proxies were registered with. A test should register the view, then check that the retrieved proxy is non-null and that Back removes the mediator.